When the robotic arm replays its screen-to-camera move with time left over, the timing is inverted. More remaining time makes the replay shorter, and the replay can end up very short. Separately, the arm can throw an index-out-of-range error when it has no parts beyond its starting ones. The replay should scale sensibly with the remaining time, and the arm should not crash in that case.

In the replay branch, the duration passed to StartScreenToCameraMovement and the matching WaitForSeconds are both computed as 1.6f minus timeLeft. So the more time is left, the shorter the movement. If timeLeft is near or above 1.6 the wait collapses to zero or below, and the screen barely moves before StopScreenToCameraMovement runs. I want a base of 0.8f with timeLeft added, so the duration grows with the remaining time and never drops below the base. That is assuming timeLeft is non-negative there, which I should confirm where it is computed. Both the movement call and the wait must use the same value, or the coroutine stops the screen early or late.

In the parts routine, starterRotation reads parts[startParts.Count]. When parts holds no more entries than startParts, that index is out of range. I'll guard it with a count check and fall back to Quaternion.identity. The code that uses starterRotation later probably only matters when extra segments exist, which I should check. A test should cover a replay with a large timeLeft and an arm holding exactly its start parts.